The single-player mode cannot be played. Nothing caches the scene objects, sprites and prefabs the single-player manager relies on, so starting a round from the menu fails instead of showing the rival, the countdown, the pot and the chopsticks. The two-player mode already sets up its references once at startup. Single-player should do the same: a round started from the menu picks a rival, counts down, lets the player grab and miss, and shows fullness, gold and results. Matches and the buttons around them should work too, as the tables the game reads expect.

SingleMgr is a large partial class. Its round logic, InitAI, Update, the grab and miss handling and the result screen all read fields such as pot, ChopsticksOne, iTems_One, m_Resluts, m_singleStartWindow, countdown, the degree sliders, the gold digit images and the number and combo sprite lists. As far as I can tell nothing assigns these before they are used, so the first thing that touches them on enable probably hits a null reference. The comments elsewhere already describe the wanted setup: it should work the way LayOutCtrl's Awake works for the two-player side.

So I am giving SingleMgr an Awake that does all the lookups once. It takes AudioMgr and PoolMgr from the parent Canvas, and finds the "UI" and "Fight" siblings under that parent. From UI it gets UICtrl, the SingleGameover results, the SinglePlayerStart window with its countdown, theme, menu and rival texts, the start background, the Pause button, the two level result banners and UnlockTrans. Everything that lives under this object's own transform is found there: the background, both chopsticks with their halves, the iTems, the stop markers and the animators, the Match panel, the pot with its ripples and particles, serving time, the degree bars, the percent and name texts, the gold and victory digits, combos, SpEffect particles and the WASD buttons. Fight_Time and the win gold come from GlobalData's settings. The sprites, prefabs and dive animators load from Resources. jiaquOne and jiaquTwo start true, and the background is sized to the screen.

I am choosing Awake over doing this in OnEnable or InitAI because those run again every time the panel is shown or a round resets. The lists are filled with Add, so repeating the loop would keep growing number_Spr, numberBig_Spr, combo_Spr and diveAnimation. The EventTriggerListener down and up handlers for W, A and D would also be re-registered on every run. Awake runs once and before OnEnable on the same object, so InitAI can rely on everything being set. Inspector-assigned fields would be another option, but the class already uses Find paths throughout, and matching LayOutCtrl keeps the two modes parallel.

Order inside Awake matters in one place. Pot_Width has to be read from the pot's RectTransform before InitAI runs, because InitAI gives the pot its sprite's native size and a later read would return the wrong width. One_origin and Two_origin are also taken from the chopsticks' positions at load, before any animation moves them.

Alongside this I am adding an OnEnable. When the game is not paused, it activates the pause button, calls InitAI, and then applies the current chopsticks' sprite and beat value from m_Chop_Dic, which is valid only after InitAI has settled curUsingChop. Turning on the pause button moves out of InitAI and into OnEnable, so a mid-match reset no longer toggles it. In SliderCtrl, the exp tween should end on equality, because MoveTowards lands exactly on the target whether it comes from below or from above. The current >= check stops a falling bar at once.

A test should play a round from the menu through the host. It should check that the rival shown in Match, in RivalName and in SinglePlayerStart is the same and changes from the first round. The countdown should show img_3 down to img_0, and the theme text should match the Title table. A matching grab should move the food onto layer 8, put its sprite in iTems and hide it in the pot. It should set the fullness bar and percent from the Food and Fight rows, write the gold digit and record foodCount in PlayerPrefs. A miss should add a marker with the kong sprite.